The IL viewer model is being reworked or taken out elsewhere in the project. The test suite still has a test that builds that model directly, with seven null constructor arguments, and checks the IL text it writes for a real method. Once the model changes, this test will no longer build, and that breaks the whole suite. The suite should build again and should only cover behaviour that still exists.

Right now the IL viewer test loads the program's own executable as a MetadataAssembly and casts its PsiModule to AssemblyPsiModule. It then finds GetWin32DirectoryChildren by XML doc id and casts it to ICompiledElement. Next it creates a DotPeekIlViewerModel with all seven constructor arguments null, calls ShowIl on the method, reads the file at the returned FullPath, and checks for the method header, ldarg.0 and get_Entries. That ties the test to the model's constructor shape and to ShowIl returning a path. With the model changing elsewhere, the test cannot be kept as it is. I could rewrite it against the new shape, but it is probably better to drop it than to keep a test of a model that no longer exists in this form.

Once the test is gone, nothing in this file seems to need JetBrains.ReSharper.Psi or JetBrains.ReSharper.Psi.Impl, so I drop those usings too. Before I do, I still need to check that no other test in the file uses AssemblyPsiModule, ICompiledElement or FindByXmlDocId. The neighbouring test that reads Win32 resources and checks for an entry with Id 16 stays as it is. So does the shortcut-scheme test that follows it. The check afterwards is that the suite compiles and those remaining tests still pass. If IL output is kept in some other form, it would need its own test written against that new API.